Three spots in the HTML style conversion fail on inputs that are valid. When a colour's luminance is adjusted during HSL handling, the result comes back fully opaque, so any transparency on the original colour is lost. Reading the title and author style entries crashes with a null reference when no conversion context is available. Extracting a text box background crashes when the box has no first paragraph to read from. The conversion should keep the original alpha, read these style entries without a context, and treat an empty text box as having no background or border.

In the colour-modification code, the branch that applies a luminance percentage gets the colour's hue, saturation and luminance, changes the luminance, clamps it to the range 0 to 1, and then replaces `color` with `GemBox.Document.Color.FromHsl(hue, saturation, luminance)`. HSL carries no alpha, so that call returns an opaque colour, and any transparency the source colour had is gone. I want to keep the alpha by reading `color.GetAlpha()` before the replacement and building the result with the `GemBox.Document.Color` constructor that takes an alpha and a colour. It is probably worth checking the sibling HSL branches, such as the one right after this one that also starts with `ToHsl`, for the same loss. This change only touches the luminance-percentage branch.

In the style reader, the title and author entries each read the same text twice: once for the string value and once for a pen or brush built through `DrawingConverter.ReadPen` and `DrawingConverter.ReadFirstBrush`. Both pass `context.GetThemeColors()` with no null check. When the reader runs without a context, that throws after the title or author is stored, because the exception is raised inside the second `ReadWith`. I'll use `context?.GetThemeColors()` so a missing context passes null theme colours. The outdated comment that says context is not null-checked needs to go as well. I still need to confirm that `ReadPen` and `ReadFirstBrush` accept null theme colours and fall back sensibly, for example when a theme colour reference can't be resolved. If they don't, the crash only moves deeper.

`ExtractTextBoxBackground` calls `FindFirstParagraph`, which can return null when the box has neither a paragraph nor a table with a first cell. The method then reads `paragraph.ParagraphFormat` right away. I'll guard the background check with `paragraph != null` and use `paragraph?.ParagraphFormat.Borders?.GetBorder(...)` for the top border, so border becomes null. The following `AreBordersEqual` call still dereferences `paragraph`, but it runs only when `border.HasValue`, which can't be true once paragraph is null, so it needs no change. The rest of the method then continues with no background and no border. I'll rewrite the comment to say that.

I considered returning early from `ExtractTextBoxBackground` when there is no paragraph. I prefer letting the null flow through, because whatever the rest of the method does with an empty background and border stays on a single path. An early return would have to reproduce that result by hand.

Tests should pin down the following. Adjusting the luminance of a semi-transparent colour keeps its alpha while the RGB changes as before. Title and author style entries parse without a context and still set the title and author text. A text box with no paragraphs goes through `ExtractTextBoxBackground` without throwing and gets no background or outline. A text box whose first paragraph has a background and four equal borders still gets both.